Every test that starts the whole program repeats the same start-up steps. It makes a scratch folder, points the Prinotor data folder at it through a process-wide environment variable, starts the web app in the Testing environment, adds and scans a library, reloads the root registry, and clears the variable afterwards. The notices tests, the photos program tests and the profile-pick tests each have their own copy, and the copies have drifted. The notices helper never disposes its scratch folder. I want one shared way to start the program for a test, with setup and cleanup handled the same way everywhere.

Today the notices tests use a private WithProgramAsync that takes a TempFolder created inline by each test. It writes the cake photo, sets Prinotor__DataFolder, and builds a WebApplicationFactory in the Testing environment. It creates and disposes a client only to force start-up. Then it adds a PersonalMedia root, scans it with LibraryScanner, reloads RootRegistry, runs the test body, and clears the variable in a finally block. The TempFolder passed in is never disposed, so each run leaves its scratch folder behind. The helper is also generic over a result that nobody uses, which is why the test bodies end in "return 0" and "Task.FromResult(0)". The photos and profile-pick tests spell out the same steps by hand.

I'll pull this into one shared test host. It owns its scratch folder and sets DataFolder plus any extra Prinotor settings as environment variables. It starts the factory and keeps a client. On disposal it disposes the client and the factory, clears exactly the variables it set, and then disposes the folder. If creating the client throws, the constructor has to clear the variables before rethrowing, or a failed start would leak settings into the next test. Because the settings are still process-wide, classes that use the host stay in [Collection("Setup")]. An AddRoot method takes a folder relative to the scratch folder, creates it if missing, optionally scans it, and always reloads the registry. That covers all three callers.

I could instead keep a per-class helper like WithProgramAsync and just fix its disposal. But the same sequence lives in at least three classes, and only a single owner of the lifetime keeps the cleanup order consistent. With the host in place, the notices WithProgramAsync shrinks to creating the host, writing the photo, and passing the services and the scanned root to the body. It no longer needs the generic parameter, so the bodies return Task.CompletedTask or nothing. The Hosting, Mvc.Testing and Scanning usings become unused here and go.

There are some ordering details to keep. Files have to be written before AddRoot with scan set, or the scan finds nothing. The photos test currently reloads the registry before scanning, while the helper scans first and then reloads; I expect either order to behave the same, but that needs a look. It also calls Scan(root, null, default), and I'll check that this matches the one-argument overload. The root's path is now the full name of the created directory, which is what the log test checks does not leak.

The existing tests are the pin. The bell and done-notices test must still pass, and the saved log must still show "[Library 1]" while containing neither the root path nor "Rose", "cake" or "Family photos". The photos and profile-pick tests should pass unchanged in meaning.